The diff report still lists modified and deleted components that cannot actually be deployed. This means the output overstates what a deployment will change. When the caller has not asked to include non-deployable items, the modified and deleted sections should show only components that can really be deployed.

In this printing extension, the loop over packageDiff.Existing keeps every pair where HasAnyChanges is true and then sorts it by component type and name. The loop over packageDiff.Deleted prints every deleted component with no filter at all. An includeNotDeployable flag is in scope, and components carry CanDeployModify and CanDeployDelete. Neither loop uses them, so the report shows changes that deployment would skip. The added-components section probably has its own handling already; I still need to look at that.

The fix is to add a filter in each loop: keep an item if includeNotDeployable is true or if the matching capability holds. That is CanDeployModify for existing pairs and CanDeployDelete for deletions. I filter before ordering so the sort stays the same. Tests should cover four cases. With the flag off, a changed-but-not-modify-deployable pair and a not-delete-deployable deletion are both omitted. With the flag on, both appear. Deployable items appear in either case.